The static array on the Lighting class that holds each scenery object's emissive colour is misspelled "objectEmmisiveColour". The typo spreads to every place that reads or writes it: switch and door indicators, the renderer, the level editor, weapons logic and save/load. We want the member spelled correctly everywhere. Saved levels must still load, and game behaviour must not change.

Lighting exposes a per-object emissive colour array under the misspelled name objectEmmisiveColour. Many classes index it by scenery object number. Switches set it to red or green intensity-10 values for the indicators, Doors does the same for lock state, Gun tints objects 312 to 315, and the renderer adds it to ambientLight for effect.AmbientLightColor. The save class copies it into and out of a serialized data object in three places: one store and two restores. I am renaming the Lighting member to objectEmissiveColour and updating every reference. The compiler will flag any reference I miss, so the rename cannot half-apply.

The one thing I deliberately leave alone is the field on the save data object, data.objectEmmisiveColour. That name is probably what the serializer writes into level files. Renaming it would likely break loading of existing saves, or silently drop the emissive colours, unless I add migration, and that is out of scope here. The save class therefore keeps the old field name and maps it to the new Lighting name. The serialization format stays as it is, and nothing else changes. A test should save a level, load an older level file, and confirm that the emissive colours round-trip unchanged. The switch and door indicators should still show red and green.